Sheet layout images are always drawn at one fixed size. Sheet, part, waste and cutting-line coordinates are all reduced by the same hard-coded halving, so the output cannot be made larger or smaller. We want the drawing scale for sheet geometry to come from one place, so a sheet can be rendered at another resolution by changing a single value. Sheet outline, parts, waste areas, cutting lines and part labels must stay aligned with each other at any scale. The current default must keep producing the same images as today.

Every drawing routine here turns stored positions into pixels the same way. It divides by 100, then by 2, using integer arithmetic. The bitmap size in the setup code does this too, as do the sheet rectangle, the waste borders and hatch extents, part backgrounds, cutting-line endpoints, and the part start, end and size used for label placement. The comment on the bitmap size shows the truncation: 250099 / 100 / 2 gives 1250 before any cast to decimal. The divisor 2 is repeated in dozens of expressions, so changing the rendering scale means editing all of them by hand and hoping none is missed.

The catch is that "/ 2" in this file means two different things. Sometimes it is the pixel scale applied to a sheet, part, waste or cutting-line coordinate. Sometimes it means "half of something". Examples are sheetLayoutSettings.OffsetBitmap / 2, which centres the sheet inside the bitmap margin, and BladeWidthCutting / 100 / 2, which the comments describe as half a blade width so outline edges are not clipped and fills reach the middle of the kerf. Only the first kind should become a variable. I am replacing the divisor on the geometry terms with `scale` and leaving the OffsetBitmap halving and the blade-width terms as they are. The blade-width terms mix a unit conversion with a halving. Whether their pixel size should also follow the scale is a separate question that still needs a look. I am not folding it into this change.

`scale` has to be an integer that every routine can reach. No other file changes, so it needs to be defined in this class, and I still need to check where it lives and that it defaults to 2. With that default, every expression keeps its current value exactly and the images are unchanged. Because it stays an integer, the arithmetic stays integer division, with the same order of truncation as today. Division by 100 happens first, then by `scale`, then the result is assigned to int or float. A float target does not recover the lost remainder, and that behaviour is unchanged.

Edge cases follow from the integer division. `scale` must never be zero. A larger scale makes small parts collapse to zero or near-zero pixel widths, which affects the text-fitting logic that measures partLengthX and partWidthY against the label size. A scale of 1 doubles the bitmap, which matters for memory on big sheets. The bitmap size and the drawn geometry use the same divisor, so the sheet rectangle always fits the bitmap, apart from the fixed pen and offset padding.

I also need to search the rest of the file for any remaining "/ 100 / 2" on geometry that these routines miss. Candidates are HorizontalCompensation and related helpers, and any code that computes positions for the sheet name text. A missed site would silently misalign one element whenever the scale is not 2. Parameter order in the waste and part arrays (left, right, top, bottom) is unchanged.

Tests should pin down two things. First, at the default scale the bitmap dimensions and a sample of drawn coordinates match today's values exactly, including the truncated 250099 case. Second, at another scale such as 1 or 4, the bitmap width equals floor(length / 100 / scale) plus the offset and half-pen padding, and part and cutting-line coordinates scale by the same factor and stay within the sheet rectangle.